The amount conversions in the device library, which turn a stored ten-thousandths integer into a decimal and back, are cluttered with redundant casts that make simple arithmetic hard to read. They should be written plainly, and every amount should come out exactly as it does today.

Right now the read path parses the device text into `tmpAmt` with `int.TryParse`, casts it to decimal and divides by `(decimal)10000`. The write path multiplies `amount` by `(decimal)10000` and casts to int before encrypting the string. Both casts on the constant are noise. An int divided by a decimal literal such as `10000M` is already done in decimal, so the fraction survives. A decimal multiplied by the int literal `10000` promotes the literal to decimal, so the product is still exact before the int cast. I am keeping the explicit `(int)` around the product, because that is the step that truncates. Dropping it would not compile anyway.

This is a readability change only. The documented behaviour has to stay the same: unparsable text yields 0, and 12.34567 becomes 123456. Changing the truncation or overflow handling is a separate matter, and I am not taking it on here. I also need to check that other conversions in the file use the same style. A test should cover the 12.34567 → 123456 case, an unparsable reply returning 0, and a negative amount to confirm it truncates toward zero. It should also include a read-side value such as "123456" → 12.3456 to make sure the division stays in decimal rather than integer arithmetic.